When a request carries a UICulture query string value that is not a recognised culture name, resolving the current UI culture throws and the request fails. The same happens if the saved user settings or the UICulture cookie hold a bad name. An unknown culture name should not break the page. It should fall back to the configured default culture. A bad query string value also should not be written into the user's settings.

Right now GetCurrentUICulture checks the sources in order: the UICulture query string, then settings.UICulture, then the UICulture cookie, and finally the default from GetUserConfigurationDomain().DefaultCulture. Every branch passes a raw string straight to new CultureInfo, so a culture name that the framework does not recognise throws. Probably it is a CultureNotFoundException, which derives from ArgumentException. Nothing catches it, so the request fails. The query string branch also assigns settings.UICulture before constructing the culture. Even when construction throws, the bad value has already gone into the settings object the caller passed in.

I'll wrap the three user-supplied branches in a try that catches ArgumentException. Both a caught exception and the no-source-found case then drop through to a single fallback to the configured default. In the query string branch I'll construct the CultureInfo first and assign settings.UICulture only after that succeeds. I'm choosing a catch over a lookup against GetCultures because it is simpler and matches how the framework reports invalid names. One edge case: a bad query string value does not fall back to valid saved settings or the cookie. It goes straight to the default. That seems acceptable. Tests should cover an invalid query string, cookie and settings value, each returning the default. They should also check that settings.UICulture is left untouched when the query string value is invalid.